In the main window's Quick Access popup, each tile is meant to show its name as a button that opens the tile's primary option, plus an arrow that lists its other options. Today the name button never appears for a real tile, and the arrow appears even when there is nothing more to list. The tile's menus also split options by whether they lead to the home page, not by which one is primary. A tile's name should always be clickable, and its arrow should appear only when it has other options, listing every option except the primary one.

The tile template binds both the name button and the arrow to the tile itself. The name uses NullItemToVisibilityConverter.InstanceVisibleWhenNull and the arrow uses InstanceVisibleWhenNotNull. Convert only compares the value to null, so a real tile collapses the name button and always shows the arrow. FilterQuickAccessOptionsConverter has the same kind of mismatch. With MustBeHomePageOption it keeps only options whose NavigationOption.DestinationPage is "HomePage"; without it, it keeps the rest. That split does not match a tile whose name opens its primary option.

I could rewrite the template with new converters, but other bindings use these instances. So I plan to special-case TaskControlItem inside NullItemToVisibilityConverter. For a tile, the null-side instance always returns Visible. The other instance returns Visible only when the tile's HasOptions says there is something else to list; I still need to confirm that this property means "options besides the primary one". Any non-tile value keeps the plain null test, so other uses of the converter behave as before. In the filter, the MustBeHomePageOption instance drops the option whose Key equals ParentItem.PrimaryOption.Key and keeps the rest. The other instance returns every option, for the name button's context menu. If a tile has no primary option, or an option has no ParentItem, nothing matches a null key, so every option is listed, which seems right.

Making the name button visible is not enough on its own. It raises ShellCommands.SearchInvokeOption, and the search box's cancel button raises ShellCommands.SearchCancel, so the window has to answer both commands or the buttons stay disabled. CanExecute should accept any TaskControlItem, so the context menu still opens on a tile without a primary option. Executed should open the primary option while the popup is still open, then close the popup. A test should check that every ShellCommands command a button raises in MainWindow.xaml has a CommandBinding whose CanExecute and Executed handlers both mention that command.